With several documents open, Salva writes the active document's text into whichever file was opened or saved most recently, not into the active document's own file, so it can overwrite another file. Salva should save each document to its own file. A new, unnamed document should still ask where to save. Printing after a preview should also print normally again.

Right now fname is form-wide. The open handler sets it to openFileMain.FileName and also copies it into child.fName, and the old comment says outright that it follows the last file opened or saved, whatever child is active. Salva checks fname against "" and writes the active child's text into a StreamWriter on fname. Say I open a, then b, then go back to a's window and save. The text of a ends up in b. Each child already carries fName, so the smallest fix is to have Salva load fname from child.fName before it checks it. I'd rather not take the form-wide field out entirely, because other code probably still reads it (printing sets DocumentName from it, for one), and those readers need a look later. A new document has an empty fName, so it should still go down the path that asks for a name.

A test should open two files, go back to the first, edit it and save. Then it checks that only the first file changed and the second kept its lines. It should also check that saving a new document shows one dialog. Separately, Mono's preview leaves its own controller on prtDocMain. So the print path sets a StandardPrintController before Print, and the preview sets a PreviewPrintController before it shows its dialog.